When a field's schema says its value should be cut to shape, reads that carry extra words around a matching code should come back as just that code. Today the shape-cutting step the schema relies on is missing, so the pipeline probably does not even build. The read should shrink to the single stretch the value pattern matches. With no pattern, no match, or conflicting matches, the read should stay untouched.

The two-argument CutToExpectedShape already checks expected.CutsToShape and hands off to a three-argument form taking the value, expected.Kind and expected.ValuePattern. Nothing in this class provides that form, so the call probably has no target and the build fails. I will add it here. The pattern is usually written anchored, and that anchoring would stop it from finding a code inside a longer read. So I trim it and drop one leading caret and one trailing dollar, unless that dollar is escaped. Then I collect every match, trim each, and throw out empty and duplicate ones. I cut only when exactly one distinct stretch remains. Two different matches mean I can't tell which is right, so the original read stands.

The kind parameter stays unused. The pattern carries all the shape information, and guessing from the kind would be invented behaviour. Blank values or patterns return the value unchanged. A malformed pattern throws ArgumentException and a runaway one hits the 100 ms timeout, and both fall back to the read rather than breaking the pipeline. Tests should cover several cases: an anchored code pattern pulling a code out of surrounding words, repeated identical matches collapsing to one, two different matches leaving the read alone, an escaped trailing dollar being kept, and an invalid pattern returning the input.